The coroutine that spawns error windows in BlueScreen names its local coordinates in all-caps, ERROR_X and ERROR_Y, which reads like constants, and writes a range bound as -1f * 100. The code should read cleanly and follow normal local-variable naming. The windows must spawn exactly as they do now.

The BlueScreen coroutine has two loops. The first places eight error windows at random offsets within 100 units of the centre, half a second apart. The second spreads windows across the whole screen, 0.1 seconds apart. Both store the random coordinates in locals called ERROR_X and ERROR_Y and pass them to errorWindow. Upper-case names usually mark constants, so these suggest a fixed value when they actually change on every iteration. The bound -1f * 100 is also a roundabout way of writing -100f. I'll rename the locals to errorX and errorY and write the bound as -100f. The values, counts and delays stay the same.

Both variables are local to their loop bodies, so the rename touches nothing outside them. I'm leaving the whole-screen loop's arguments alone. Screen.width / 2 and Screen.height / 2 are integer expressions, so that call probably uses the integer overload of Random.Range, which behaves slightly differently from the float one. That deserves its own look rather than being slipped into a rename. Since behaviour should not change, a check only needs to confirm that the project compiles and that both bursts still spawn and spread across the same area.